Each UI test class keeps its own copies of the same plumbing: reflection to read private fields and call the program's event handlers, and a way to run code on the main window's thread. In the activities-list tests these copies are spread as hand-written reflection calls. The variants differ slightly, so a fix made in one class does not reach the others. I want these tests to use one shared set of helpers that every test class uses the same way. Each test's steps should be short and easy to read. Their behaviour and what they check must not change.

Today the activities-list tests carry private helpers of their own. Grid and Tools read fields of ActivitiesList through typeof(ActivitiesList).GetField with the Any flags. UI<T> and UI(Action) wrap Solnotec.App.MainForm.Invoke. ListClick invokes activitiesListToolbarsManager_ToolClick by hand. Count clicks Force Save by reaching into Form1's mainAppToolbarsManager and its ToolClick handler. Press reads a button field by name. The views tests and the accomplice tests have near copies: a Get that walks base types, a Call that matches a method by name and argument count, a Field, and an answering helper. The duplication is the problem. Each copy grows its own quirks.

The fixture now exposes static Get, Call and OnUI. The fixture already has a Click for main-window tools. So in this class I bring in the fixture's statics with a using static and drop the local helpers. UI becomes OnUI throughout. Grid, Tools, Press and the delete dialog's optNotes use Get. ListClick and the snooze and timer steps use Call. Count's Force Save becomes app.Click("Force Save"). The rest of the file reads the same.

Another option is to keep the typeof(...) lookups and swap only the UI wrapper. That leaves the class with reflection nobody else shares, which is the thing I want gone. A base test class is a third option, but the classes already take the fixture by constructor. Static members on the fixture, imported with using static, work with no change to how the tests are built.

There are edge cases where the shared helpers behave differently. Get starts at the object's runtime type and walks up, where the old code started at typeof(ActivitiesList) or typeof(DeleteActivityDialog). That should find the same fields, probably, since List is an ActivitiesList. Call searches o.GetType().GetMethods with instance flags. A private method declared on a base type would not be returned, so SetSnooze on an InheritedActivity and ompTimer_Tick on the Checker need a look to confirm they are declared on the runtime types. Call also matches only on parameter count. CreateAttachedNote has two one-argument overloads, string[] and string, and Call cannot tell them apart. Those two lookups therefore keep their explicit typeof(Activity).GetMethod with parameter types, and this class still needs its Any flags for them. Passing null as the sender still goes through params object[] as a two-element array, so ompTimer_Tick(null, EventArgs.Empty) keeps working. app.Click also needs a check that it marshals to the UI thread and finds "Force Save" among the main toolbar's tools, as the removed code did.

The other test classes change alongside. The views tests drop their local Get, Call, ClickTool and With and call app.With. The accomplice tests drop Field and their contact and activity helpers. The fixture gains an assembly-level attribute that closes windows a test left open. That matters here because the Snooze and DeleteActivityDialog answers close their own dialogs through Press, and any window a test leaves shown no longer leaks into the next test. Answering in this class still sets app.Answer directly. I leave it alone for now, though app.With could replace it later.

No new test is needed. What must hold is that every existing fact still passes unchanged. That covers the new, sub, peer and parent saves, status and importance edits, subtree menus, snooze and un-snooze, demote and promote and drop, attachments, and delete with linked notes. Their counts are the check that Get, Call, OnUI and Click reach the same members and threads as before.